Magic values are duplicated in SceneMain and across the codebase. The hidden-panel Y offset, the default background name "ScBackground-01", and the tk2d platform string "4x" are each written out as literals. Other files repeat scene names, default tileset and background names, layer masks and tags the same way. When one copy changes and another does not, behaviour drifts. Each of these values should be defined in one shared place and referenced from everywhere that uses it.

In SceneMain, POSITION_COMPLETELY_HIDDEN is built with a literal 5000 as its Y value. The background loader falls back to the literal "ScBackground-01" in two places: when the current background is downloadable and not yet cached, and when no background is set. SetTileset decides it is running at 4x by comparing tk2dSystem.CurrentPlatform with "4x". SceneLoad writes that same "4x" (and "2x") string, and Options uses the same background default. Any typo or rename in one place quietly breaks the others, for example a fallback that loads a background name the options code never saves. So I'm pointing the hidden offset at NorvitiaPanel.HIDDEN_Y, the background fallback at Globals.OPTION_DEFAULT_BACKGROUND, and the platform check at Globals.TK2DSYSTEM_4X. SceneLoad and Options read those same Globals values.

I am not adding a local constant in SceneMain, because the values are owned elsewhere: panels own their hidden position, and Globals owns the defaults. Behaviour should stay the same, with one condition. HIDDEN_Y probably needs to equal 5000, and the Globals strings need to equal the old literals. Otherwise panel hiding and tileset selection at high resolution change. I still need to check those definitions. A test should check that POSITION_COMPLETELY_HIDDEN.y equals NorvitiaPanel.HIDDEN_Y. It should also check that the offline fallback loads the same name that Options uses as its default background.